The random child picker can hang the game. When no child under the owner lies inside the camera view, or every visible child is among the last few picks, it keeps retrying forever and the frame never finishes. It should always return: avoid recent picks where it can, repeat an earlier pick when it must, and leave clear outputs plus a logged error if something throws.

Today the action chooses a branch on randIndexes.Count. Each branch loops until it rolls a child whose x lies strictly between leftX and rightX and that differs from the last three picks, or from fewer if there are fewer picks so far. The comment notes that the integer Range upper bound excludes the last two children. Nothing checks beforehand that such a child exists. One or two candidates, or a camera panned away from all of them, is enough to spin forever. I will not cap the retries, because that still fails at random. Instead I decide up front how many recent picks can be honoured. I start at Math.Min(randIndexes.Count, 3) and step down while no candidate child (index below childCount - 2) is both in view and absent from the last `recent` entries. I check that with randIndexes.LastIndexOf(i) < Count - recent, where -1 counts as absent. Then I switch on that reduced number. The zero case loops only while some child is visible at all. Otherwise the previous pick stays in place, or the first child if there is none.

The catch block currently swallows errors silently. I also need to confirm what the switch branches and their outputs do when nothing is rolled. It will now null gameObject, empty name and call Debug.LogException, so failures show up. Tests should cover these cases: a single visible child picked repeatedly without hanging, no child in view, two or fewer children in total, and an exception that clears the outputs.